The dialog-result variables in the drug name and drug price dialog handlers are named `xx`, which says nothing about what they hold. Someone reading these branches has to stop and work out the meaning. Give them descriptive names so the intent of each check is obvious, with no change in behaviour.

Both handlers store the nullable bool returned by ShowDialog in a local called `xx`. In the name handler, the name is replaced only when that result equals true and `dw?.GetInputText()` is non-empty. In the price handler, `DrugSumPrice` is read only when the result equals true, and the value is saved only if `detailParameter` is not null. The comments already say that "true" means the user accepted the dialog. The variable name should say the same thing, so I'm renaming it to `confirmed` in both places.

I'm not folding the call into the `if` condition. A named local keeps the tri-state nature of `bool?` visible. It also keeps the `== true` comparison explicit, so a null result is treated the same as false. This is a pure rename. Each local is scoped to its own method, so there are no other references to update. Existing tests should pass unchanged. If anything is worth pinning down, it is that cancelling either dialog leaves the name or price untouched.